The eManager history currently records whoever the history code can find on its own as the user for each change, which is either the configured user or the Windows account name. It should record the user the calling feature actually means. That way, entries such as setting or removing the "Auge" mark on an E-Rezept, or a custom status on a position, are attributed to the right person.

Right now `EManagerHistorie.Protokollieren(eRezeptId, aktion, wert)` fills the `Benutzer` column from a private `Benutzername()` helper. That helper asks `Konfiguration.getBenutzer().BenutzerName` and, if anything throws, quietly falls back to `Environment.UserName`. So the history entity decides on its own who acted, and the result depends on global state at the moment of insertion. The history entries being built, such as `AugeHistorie` and `EigeneZustandsHistorie`, already carry a `benutzerName` they were constructed with. That value has nowhere to go as long as the history derives the user itself.

I will add a `benutzer` parameter to `Protokollieren` and write `benutzer ?? ""` into the column. This matches how `eRezeptId` and `wert` are handled. I will then delete `Benutzername()` instead of keeping it as a fallback. A silent fallback to the OS account is exactly the misattribution I want to avoid, and a null user becomes an empty string, the same way null values already do.

Every other caller of `Protokollieren` needs to be found and updated to pass a user; the compiler will flag them. A test should insert an entry with a given user name and read it back. It should confirm that `Benutzer` holds exactly that name, and that an empty string is stored when null is passed.